The warning-definition query builds its "interval elapsed" date arithmetic inline, with a MySQL/Oracle branch embedded in the SQL string. It is hard to read, and other queries needing the same "add N seconds to a date" logic would duplicate it. The dialect choice should live in one place.

Today the query over BFV10_WARNING_DEF picks active rows where LAST_EXEC_TIME is null, or where LAST_EXEC_TIME plus JGSJ seconds is before SYSDATE. The "plus seconds" part is a ternary inside the string concatenation: when GetCurrentDbType reports MySql it emits ADDDATE(A.LAST_EXEC_TIME, INTERVAL A.JGSJ SECOND), and otherwise it emits A.LAST_EXEC_TIME+A.JGSJ/(24*3600), which is day-fraction arithmetic. SYSDATE(dataProvider) already hides a dialect difference behind a helper, so the same approach fits here.

I'll add a helper beside SYSDATE, AddSeconds(dataProvider, date, seconds), that returns the MySQL ADDDATE form or the day-fraction form, and call it with "A.LAST_EXEC_TIME" and "A.JGSJ". Only whitespace differs, so the WHERE logic stays the same. The arguments are raw SQL fragments and are not quoted. Other places that build this expression inline probably exist and still need a look. A test should assert the exact SQL text for both the MySql and non-MySql providers.